When EndEditDictation fails with a device access error while fetching an item, it returns without undoing its earlier setup. A reserved file can be left behind and folder watching can stay paused. Each early return should clean up the way the other exit paths do.

Inside EndEditDictation, two branches log "Get item:" and set Folder_EndEditDictation_Device_Access_Error, then return at once. Before that point the method has probably suspended watching on destFolder and srcFolder and may have created a reservation file, resvFile. So after this failure the folders stay unwatched and the reservation file is orphaned. Later changes then go unseen and the stale file can clash. The fix is to run the matching cleanup in each branch before returning. In the first branch that means deleting resvFile when it is not null, then calling ResumeWatch on destFolder and srcFolder. In the second branch only destFolder is resumed, which suggests that at that point only the destination watch is suspended and nothing is reserved. I still need to check that.

A try/finally would be tidier, but the suspend and reserve steps happen at different points along the paths, so one finally block could delete or resume things that were never set up. Mirroring the state at each return avoids that. Tests should force the item lookup to fail in each branch. They should then check that the error code is returned, that no reservation file remains, and that watching is active again on exactly the folders that were paused.